The unique order number check in the release grid's cell validation copies the cell text into a throwaway local before testing it, which adds noise to an already long method. Tidy this branch so it reads directly, with validation behaviour exactly unchanged.

When the focused column of GridView_Release is gridColUniqueOrderNumber, the code assigns cellText to a local named str and uses str in three checks. The first rejects any of the characters / * : ; ? < > \ | and the double quote. The second rejects commas. The third calls CheckForDuplicateUniqueOrderNumber. Each failing check sets its own Resources warning message and sets isExceptionSet. The alias does nothing: strings are immutable and str is never reassigned, so it only adds a name that readers have to track.

I'll drop str and pass cellText straight into all three checks. I'm keeping the if/else-if order and the per-case messages, because merging the two character checks would lose the separate comma warning. A null cellText would throw the same way either way, so nothing new is introduced. No other code needs to change. A test should confirm that each bad character, a comma, and a duplicate still produce their current messages, and that a clean value passes.